The ServiceWrapper constructor takes parameters named valueA and valueB, and its doc comment uses the same opaque names. Anyone building a channel has to read the body to learn which one is the host:port and which is the service name. The names should state what each argument is.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with SecurityMode.None. It joins "net.tcp://", the first argument, a slash and the second argument into the endpoint. The first argument is the server's host:port and the second is the service name, but nothing in the signature says so. The doc comment explains the placeholders but still uses them. I'm renaming the parameters to address and service and rewriting the summary in those terms. The endpoint string is built exactly as before, so behaviour doesn't change.

This is a rename only, so the order stays put. Callers pass arguments by position, and a reorder would silently swap host and service. A named-argument caller using valueA: or valueB: would break at compile time, so that is worth a search. In the calling class I'm renaming g_valueA and g_valueB to g_address and g_service, and I'm updating the InicializaServer comment that names them. Set_Appserver's own parameters still read valueA and valueB and probably deserve the same treatment later. A test should confirm the channel targets net.tcp://address/service with arguments in their current order.